In the merge game shop, a unit whose price is in ads cannot be bought. The buy button's currency check refuses it, and even if it got past that check, the price would never be paid by showing a rewarded ad. Cards priced in ads should be bought by watching a rewarded video. The unit should land in the first free slot only once the ad has been watched.

Right now Buy takes unit.Reference.GetPrice(Payer) and calls Pay on it directly. The callback calls unit.Buy() and slot.SetUnit when paid is true. For a "resources.ads" price that path does not play an ad, and the card's OnBuyClick first fails priceInfo.Check, so nothing happens. I give the shop window a serialized ReferencePriceAds field, priceAds. The scene builder sets it with PlacementId "rewardedVideo" and also adds the ads service. I pull the callback into a local onPaid. When price.ResourceId is "resources.ads" I pay through priceAds.Pay, and for every other price I keep price.Pay, so the slot logic lives in one place. The other option would be to make the ads price itself play the ad, but the shop is the one place that knows the placement.

The card's OnBuyClick has to treat an ads price as met, the same way UpdateItem does, or the click never reaches Buy. The free-slot check still runs after it. A test should do several things. It sets units.1 to an ads price and checks that the ads button image shows. It skips the ad and checks that slots.4 stays empty. It watches the ad and checks that the unit appears there and that gold stays at 100.